The rail list's drawing code carries throwaway locals. The selection goal is built as a full Vector2 even though only its Y is read, and the glow fill copies its corners into temporaries. This cleanup should drop that clutter so the code reads directly, with drawing behaviour unchanged.

In the selection pass I build goal as a Vector2 from origin.X and the row's top, origin.Y + selected * rowHeight. Then I pass only goal.Y to _highlight.Top and make pill from origin.X again. The X half of goal is never used, so I hold it as a plain float and pass it straight in. The easing target and the pill position come out the same. In the glow pass, from and to only alias min and min + size. I pass those expressions directly to AddRectFilled, which gives the same rectangle.

I do this inline and add no helper, because each value is used once. This matches the same tidy-up in RowWidget's glow and MenuInput's default comparison. There is no edge case. The glow <= 0f early return and the Danger/Raised fill choice stay as they are. Existing rendering checks, if any, should show identical highlight positions and glow rectangles.